The account settings screen no longer builds against the user-service login types. Its visibility switch for Facebook, Google Play and Game Center rows uses enum names that no longer exist. These rows must keep their current behaviour: feature flags gate Facebook and Google Play, and Game Center stays hidden.

AccountSettings walks its rows and switches on each row's LoginType. A Facebook row is shown only when `facebookLoginAndroid` resolves true, and a Google Play row only when `googlePlayLoginAndroid` does. A Game Center row is always forced off. The cases are written as `LoginBy.Facebook`, `LoginBy.GPlus` and `LoginBy.GameCenter`. The `com.torvinex.rpc.userservice.LoginBy` enum now names these `WOLF_FACEBOOK`, `WOLF_GOOGLEPLAY` and `WOLF_GAMECENTER`, so the file fails to compile. The `Torvinex.Routing` using also looks unneeded here and should go, since the same cleanup is happening elsewhere.

I'm only renaming the cases, not remapping the logic. Each old name has an obvious counterpart, and the config gates stay exactly as they are. AccountSettingsLogin needs the same renames, while WolfSocial and the debug conflict menu need renames of different old names, such as PLAY_SERVICES, KEYCHAIN and DEVICE. Any serialized LoginType values on row components probably need a look too, because the enum's numeric values may not line up with what was stored before. A test should check that a Game Center row stays inactive. It should also check that the Facebook and Google Play rows follow their flags.